FolderActions is out of step with the current UI framework and component enums. It compares the button type against values such as RegularAnchor. It declares itself a Data part. It loads actions only in the Editable and Designer states and takes the old PageContext type in InitializePart. As a result, the part does not line up with the page-part API the other parts (tiles, image) are moving to, and its actions appear in the wrong environments. I want the part to load and run its actions in runtime and preview and stay inert while being designed. Its button-type choice and part type should use the same vocabulary as the other page parts.

Today FolderActions starts its selectedButtonType field at ButtonType.RegularAnchor. InitializePart takes an unqualified PageContext and switches on EnvironmentState. It subscribes to the notification bus and calls InitializeAsync only for SilverEnvironmentState.Editable and Designer. Every other state just blocks input to the content. That is backwards for a part that executes folder actions: the user-facing states are where actions belong, and the designer should be inert. The sibling parts are being moved to Preview and Runtime. The tiles drop PreviewForms/RuntimeForms, and ImagePart drops KnockoutDesigner/Viewing in favour of Preview/Runtime plus Design. FolderActions should follow that model.

The approach is to treat this as a rename to the framework's current names, not to add new logic. InitializePart's signature becomes DecisionsFramework.SL.PageContext, as in ImagePart and the tiles. The switch cases become Runtime and Preview, and the comment above them changes to say so. The part type becomes SilverPartType.BaseContent, as ImagePart uses. For the button enum, the field's default, the property type and the two comparisons in the styling code all move to Components.ButtonType, with Button in place of RegularAnchor. Button still maps to the "Button" style key and Link to "ButtonAsLink". Any other value still leaves the default style. The NorbeTix.UI.Styles using looks unneeded afterward and can go, though ThemeManager's namespace still needs a check so the build stays clean.

Stored configurations that hold the old RegularAnchor value probably need a look, in case they deserialize poorly. The default case of the switch should keep blocking input in design. Tests should pin three things. Runtime and Preview trigger SubscribeToNotificationBusEvents and InitializeAsync while design does not. The default button type applies the "Button" style key. Link applies "ButtonAsLink".